When no point is selected in the point list, using Move Up, Move Down or Remove crashes the point-editing dialog with a null reference. These commands should do nothing when there is no current point, and the point list should stay unchanged.

MovePointUp and MovePointDown cast treeViewAdvPointList.CurrentNode to TreeNodeAdv and read node.Index right away. The single-item branch of the removal code reads CurrentNode.Index and adds CurrentNode to nodesToDelete. When the tree has no current node, such as right after the editor opens or after the selection is cleared, each of these throws. I handle it the simplest way: in each spot, check for a null current node and return early. I could disable the buttons when nothing is selected, but that only guards one entry point. These are public methods that other code or tests call directly, so the check belongs inside them. The multi-selection branch of removal takes a different path, and I leave it as it is.

The test should call RemovePoints, MovePointUp and MovePointDown before any node is selected. It should assert that nothing throws and that editor.Points.Count is still 4. After that, the existing move-up checks continue on a selected node.